The shop check in the city play code still uses the old tile and zone names: TileKind.ZonedCommercial, BuildingState.Constructing and ZoneClass.Medium. With the enums now using their current names, it should again find level-1 commercial anchor tiles that draw as shops, just as the industrial and commercial checks do.

IsShop takes a flat tile index, y * Size + x. It picks anchor tiles at level 1 whose kind is TileKind.ZonedCommercial, whose state is not BuildingState.Constructing, and whose zone class is ZoneClass.Medium. The sibling checks now write the building test as TileKind.Developed, and they classify the zone with Zones.ClassOf against Industrial or Commercial. They also use the renamed BuildingState members. In that vocabulary, ZoneClass.Medium reads as a density tier rather than a class, so a shop is a commercial-class building, and the kind test has to be Developed.

I keep the structure: anchor-only, level 1, excluding buildings still being built. I swap in TileKind.Developed, BuildingState.Construction and ZoneClass.Commercial. The shop check excludes construction, not abandonment. The industrial check excludes Abandoned instead, and I keep that difference as it is. A test should show that a level-1 commercial anchor qualifies. It should also show that non-anchor tiles, higher levels, tiles under construction and industrial buildings do not.